If the profile check is cancelled, /doautotuneup still goes on to click Optimize on the hidden auto TuneUp form. That click should then do nothing: no progress shown and no startup changes to services. Today it can apply the tuneup even though the user backed out.

The test already cancels the profile prompt and checks that the home panel is visible and FrmAuto is hidden. Right now BtnOptimize_Click only guards on IsGameMode, which shows a message and exits. Nothing there re-checks whether the profile was validated. So the later automated click from /doautotuneup probably runs the full optimization anyway. I want IsProfileValidated checked first in the handler. Putting the guard there covers every caller, which beats patching only the command-line path.

In the test I set the GameMode registry value to 0 so the Gaming Mode guard can't be what stops the run. The only thing left to block it is the profile check. Then I press BtnOptimize under a DialogDriver, assert that Progress is empty, and assert that Spooler, Dhcp, Dnscache and Themes keep their start values of 2, 4, 2 and 4. I still need to confirm that IsProfileValidated shows no dialog of its own that the driver would have to answer.